Clicking Cost in an open mail read window costs whatever mail is selected in the main list. It should cost the mail that is open in that window. Filing a mail whose attachments share a file name loses files because later attachments overwrite earlier ones. Separately, several paths release the same mail COM object twice.

The ribbon Cost handler always calls OnCost with FileSource.MainListView, even when the click comes from the read window's rCostRibbonButton. So the selection wins over the open mail. Since the handler receives the sender, I can compare it with rCostRibbonButton and pick FileSource.MailWindow for that button. This reuses the existing source switch rather than adding a second handler. A test should open one mail, select a different one, click Cost on the read ribbon, and check that the single new time entry names the open mail's sender.

For COM hygiene, one loop calls Marshal.ReleaseComObject(item) inside a block and then again unconditionally after it. I'll drop the second call. Where mailItem is released early and then possibly seen again by later cleanup, I'll set it to null straight after release so a double release can't happen.

In the other file, attachment saving needs a " (n)" suffix loop while the target file exists. The autofile test should pin "image (2).png".